The san-only appearance features check the server origin in several places, and each place compares against a different hard-coded address. The settings subtitle, theme application, cached appearance, preset reads and the model's appearance reads therefore disagree about which Hoop counts as san. They should all recognise one origin, so that the extra colour options behave consistently.

Today the "外观与桌面" navigation row in SettingsPage compares `model.Origin` against its own string literal to pick its subtitle: either "更多配色与自定义颜色，和网页同步" or the shared white/yellow/black text. MainWindow uses a different literal when it decides whether to pass `Model.SanAppearance` to `HoopAppearance.SanTheme`. HoopAppearance and SanAppearancePreset use a third literal, and HoopRemoteModel uses a fourth when it reads `SanAppearance`. So a user signed in to the real san origin can see the richer subtitle while the theme is never applied, or the reverse. The preset methods can also throw "这项配色只用于 san。" for an origin the model does treat as san.

The fix is one origin value, held on `SanAppearance` next to the type it governs, with every check referring to it. Correcting the individual strings would leave the same drift waiting to happen again. On this page the only change is the subtitle condition; the navigation target and the search keywords stay the same. Every other comparison against a literal has to move to that value too, including the `RememberForOrigin` cache and `ReadAllAsync`. A test should assert that when the model's origin is the san origin, the subtitle, the theme application, the cached appearance and the preset reads all agree, and that any other origin gets the shared text and no san appearance.